The app port diagnostic gives wrong answers in two situations. First, when curl is installed but the HTTP probe fails, the output is still reported as "curl not available", which hides the real failure. Second, the port mismatch check compares the port the app listens on with the host-side compose port. Any app whose container port differs from its host port is then flagged as a critical PORT MISMATCH even when the mapping is correct, and the message wrongly assumes the mapping is `port:8080`. The diagnostic should report the real curl result and compare against the container port the host port actually maps to.

Today the in-container probe runs curl with `||` falling back to echoing "curl not available". curl exits non-zero on connection refused or timeout, so the fallback fires even when curl exists and simply could not reach the port. The comment even says the fallback prints "if curl exits non-zero". That blurs "tool missing" with "app not answering". I want to branch on whether curl exists at all, using `command -v curl`. Then a real curl run always passes its own output back. With `-w 'HTTP_CODE:%{http_code}'`, a failed connection should probably still print HTTP_CODE:000, and that reads as a non-responding app, not a missing tool. The 2xx/3xx prefix check after it stays as it is, and I update the comment to match.

Step C compares `actualListenPort` to `expectedPort`, but `expectedPort` is the host side of the compose mapping. For a mapping like `8082:8080` where the app correctly listens on 8080, this raises a critical mismatch. The description and fix text also hardcode `:8080`, which is wrong for any other container port. The fix is to find the container port that `expectedPort` maps to and compare against that instead. I inspect the container through `_docker.InspectContainerAsync` and walk `PortMappings`. I split each entry on ':', match the first part to `expectedPort`, and parse the second part after dropping any `/tcp`-style suffix. I only accept a positive int. I still need to confirm the entries really have the host:container shape this assumes. If the mappings are in another format, nothing matches and the check quietly falls back to the old comparison.

If the inspect call throws, returns null, or has no matching entry, I keep `expectedContainerPort` equal to `expectedPort`. The check then behaves exactly as before instead of breaking the whole diagnostic, which is why the lookup sits inside an empty catch. Reading the mapping from inspect seems better than parsing the compose file again, because it reflects what Docker actually set up. The title still names `expectedPort` as what compose maps to. The description and suggested fix now show `{expectedPort}:{expectedContainerPort}`, so the advice names the real current mapping.

Tests should cover these cases: a missing curl yields "curl not available"; a refused connection yields an HTTP_CODE line, not the fallback; a mapping `8082:8080` with the app on 8080 produces no mismatch; the same mapping with the app on 3000 produces a critical check whose fix reads from `8082:8080` to `8082:3000`; and an inspect failure falls back to comparing against `expectedPort`.